Tables render wrongly in two cases. When a cell's colspan in a later row runs into a slot that a rowspan from an earlier row already occupies, the layout overwrites or overlaps that covered slot; the span should stop short of it. Also, cells with no text size, font, alignment or justification set draw badly. Unset values should fall back to sensible defaults: size 10, Arial, and text centred where the layout places it.

During grid placement, the colspan is clamped only to the columns left in the row (`_nCols - col`). The code never checks whether a slot inside that range already holds a cell carried down by a rowspan from an earlier row. So a row-1 cell with colspan 2 next to a rowspan from row 0 claims a slot that is already taken. Before placing the main cell, I count the free slots starting at `col` up to `colspan` (stopping at the first non-null `_grid` entry) and shrink both the local colspan and `cell.Colspan` to that count. Writing the cell's own value back matters, because later layout and rendering read the span from the cell. A test should cover p,q,r(rowspan 2),s,t(colspan 2) over three columns and expect t with cs=1 and the rowspan's [SPAN] in the last slot.

For drawing, `DrawText` ORs alignment and justification straight into `TextJustification`, so zero values produce a justification that does not match where `CalcTextPos` centres the text. Mapping a zero in either value to `ALIGN_CENTER` / `JUST_MIDDLE` keeps the placement and the anchor consistent. I could default these at parse time instead, but fixing them at draw time covers every way a cell gets built. Size 0 or below and a null font get defaults of 10 and Arial at the call site. The alignment test should set size 0 and assert that the text height is 10.